The rule for flipping right-lane enemy sprites is written out separately in four places in WaveManager. The normal spawn path has a copy for R1 and one for R2, and the respawn path has another copy for each lane, phrased with the opposite boolean logic. The intended rule is to flip on every mission except TheFirstSiege and TheFirstSiegeHard. Because it exists as four copies, adding another siege mission or changing the rule risks first spawns and respawns disagreeing, which would leave enemies facing the wrong way. I want that rule defined once, so it always gives the same answer everywhere it's used.

Right now the R1 and R2 branches of the wave spawn code each set invertSprite to true. Each then sets it to false when gm.currentMission is "TheFirstSiege" or "TheFirstSiegeHard", and passes the result to EnemyWalkOn.initialize. The respawn code for a single position does the same check inline as the negated form: the mission is neither of the two sieges. The two forms are logically equivalent today. Still, four copies in two different shapes is how they drift apart. Someone updates one path for a new mission and the respawned enemy faces the other way from the first one.

I'll add a small private method on WaveManager that returns true unless the current mission is one of the two siege missions, and call it in all four places. I'm using the negated form from the respawn code because it maps directly onto the "invert" meaning. Another option would be a field computed once per wave, but gm.currentMission is read at spawn time today and I'd rather not change when it gets evaluated. A list of non-inverting mission names would be more general, but with only two names that isn't worth it. I'm also keeping the existing comment that explains the siege exception, next to the first call site.

Behaviour should not change. The method reads gm.currentMission exactly as the inline code did, so an unset or unknown mission still counts as inverted. The other initialize arguments stay untouched: the lane tag, the 1 or -1 direction value, and the prefab name. No other file needs to change, since the method is private.

A test should cover three cases, spawning and respawning in both R1 and R2. With currentMission set to either siege mission, invert should be false. With any other mission name, it should be true. Spawn and respawn should give the same answer for the same mission.